A note that mentions a passage by the project's short book name, such as "see Mateo 1:1" when BookNames.xml gives MAT the short name "Mateo", does not become a scripture link. Notes should link references written with the project's short book names. Those are the names people actually type.

Today GetBookNumFromName compares the given name against the long name of each book unless the caller passes another BookNameSource. The comparison is ordinal, or current-culture ignore-case when asked. The notes' scripture-link code probably calls it without a source. So "Mateo" is checked against "El Evangelio de Mateo", nothing matches, the method returns 0, and the reference stays plain text. The notes want the short name tried first and the long one after.

I'll make ShortName the default source and update the summary to say so. Callers that pass a source explicitly are unaffected. Callers that rely on the default and expect long names are a risk, so I still need to check every call site and pass LongName where it is meant. I also need to confirm that the link code falls back to the long name. The test should write a BookNames.xml with abbr, short and long names, initialize ScriptureLinksHelper, and assert that "see Mateo 1:1" turns into a goto:MAT 1:1 link.